The item stock-value report's bubble bar tab shows no action buttons, so users have no way to reach the report's bar commands from the toolbar. The tab should offer the same set of buttons other report screens have, so the report behaves consistently.

Browse_KartRyaliKala sets up bubbleBarTab1 in its designer initialization by giving it a name and parenting it to amin8BubbleBar1, and nothing else, so the tab is empty. I want to populate it right after it is parented. I'm putting the button-building logic in a separate partial part of the class, which means the class declaration has to become partial. The alternative is to define every button inline in the designer block, but that code is regenerated and crowded. A single call to AddBarButtons(this.bubbleBarTab1) keeps the designer section small and puts the button definitions in a file I control.

Besides the new partial file that defines AddBarButtons, I probably also need the handlers that each button triggers, tied to the report's existing actions. The call has to happen after Parent is set, because the method may depend on the tab already belonging to the bar. A test should open the form and confirm that bubbleBarTab1 holds the expected buttons and that each one runs its action without an exception.